The data-access helpers in Queue.Helper log read and conversion errors and then swallow them. The caller gets back whatever rows were built before the failure, or nothing at all, and cannot tell that apart from a short or empty table. A single-record lookup can even report a record as missing when the read actually failed. Errors should still be logged, but they must also reach the caller.

Today each load method runs ExecuteReader outside its try block, so a query that fails to run already propagates. The row loop is different: it sits inside a try whose catch calls LogHelper.Log.Error and then falls through. The finally closes the reader, and the method returns the partially filled list. That covers the InvalidCastException a field cast can throw, for example when the type string passed to GetValueByReaderFieldName doesn't match the cast. So a conversion fault looks like a complete but short result. In the single-record loader this means LoadqueuetransferrecordByID reports the record as missing.

The fix is a bare `throw;` after the log call in every one of these catches. I prefer that to removing the try/catch, because the log entry stays and the finally still closes the reader. The reader has to be closed on error, since MySql.Data allows only one open reader per connection. A bare rethrow also keeps the original stack trace, unlike `throw exp;`. I could return null or add a success flag instead, but that would change signatures and still rely on callers checking. The same pattern runs through several helper files, so I'll apply it everywhere and update the comments that promise partial results. Callers that relied on getting a partial list probably need a look. Tests should check that a cast failure mid-read surfaces as an exception rather than a short list, that the error is still logged, and that the connection can run another command afterwards.